The barrier and level save methods turn the JSON text into a JsonData object and back into a string before writing it to disk. That round trip adds nothing and makes the saves harder to read. The files should be written from the serialized text directly, with unchanged content.

Both save paths call JsonMapper.ToJson, which gives back a string. That string is then cast to JsonData and written via data.ToString(). The method for barrierData writes to UtilPath.setConfigPath, and the one for levelList writes to UtilPath.levelConfigPath. As I understand LitJson, casting a string to JsonData just wraps it as a string value, and ToString hands that same string back. So the detour probably changes nothing on disk. It only costs an allocation and confuses the reader. I will pass the ToJson result straight to MiscUtils.CreateTextFile.

Nothing else in these methods changes. The cached barrier is still not replaced, and onUpdataLevel still fires after the level write. The only risk is that the wrap-and-unwrap was quietly altering the text. A test should save known barrier and level data and check that the file holds exactly what JsonMapper.ToJson returns, and that it loads back the same.